When the "try again" action for getting an API token fails because authorization throws, the button stops responding to every later click. A failed attempt should be logged, the try-again button should be visible again, and the user should be able to retry.

Right now the try-again handler starts a Task.Run that awaits ServiceLocator.VpnConnectService.AuthorizeAsync and then calls _tryAgainSemaphoreSlim.Release(). If AuthorizeAsync throws, the release never happens. The semaphore stays taken, so the handler probably ignores every click after that. The exception also goes nowhere useful, because nothing observes that fire-and-forget task.

I'll put the await in a try block and call Release in a finally, so it runs whether authorization succeeds or fails. In the catch I log the message through _logger and set IsTryAgainButtonVisible back to true. That assignment goes through ProviderLocator.SynchronizationContextProvider.Run because it is a bound property being set from a background thread. I still need to check that the earlier part of the handler really hides the button before starting. A test should make AuthorizeAsync throw and then confirm three things: the error is logged, the button becomes visible, and a second invocation actually calls AuthorizeAsync again.